Calling setTrialLimitYesterday should leave the program in the state of a trial that ended yesterday, but it does not. The date goes under keys the trial check never reads, so the program still sees the old limit. The start-up licence flow for a user whose trial is over cannot be reproduced or tested until this is fixed.

setTrialLimitYesterday takes today minus one day. It writes that date as hex under value "3377" of the common key. It writes it again as binary year, month and day under a hard-coded "SOFTWARE\Pelvolor\BPP9" key. The summary says only "two other keys". getTrialLimitValue reads value "342A" and the program's own key, conRegKey. So whatever limit was there before stays in force. The fix is to write to the same places the reader uses: "342A" under conRegKeyCommon, and conRegKey instead of the BPP9 literal. I use the existing constant rather than another literal so the writer and reader cannot drift apart again. The BPP8 write, each in its own Try, stays as it is, and the summary is updated to say where the date now goes.

The new licence tests probably depend on this. Prepare with days = -1 calls setTrialLimitYesterday and expects the expired path. A test should check that, after the call, start-up takes the user to the trial-ended notice and not the trial notice. It should also check the values under "342A" and conRegKey decode to yesterday's date.